The project no longer builds against the current shared definitions and device libraries. The sensor-type and communications-type values that this code uses for foot-switch discovery and for choosing a listening transport no longer match what those libraries provide. A namespace import also refers to a library that is no longer used. Everything should compile again with the same behaviour as before. Configured foot switches should still be discovered as foot switches, and Bluetooth and ISenHub listening should still pick the right transport.

Right now, discovery adds a `ConnectionInfo_DORLATRA` for each available foot switch (A and B) and tags it with `SensorType.FootSwitch` from `IxviRo.Shared.Definitions`. The listening setup maps `CommunicationSystem.Bluetooth` to `CommsType.BluetoothSPP` and `CommunicationSystem.ISenHub` to `CommsType.ISense_HUB`. Any other system returns 0. The shared definitions now name these values differently, so these references no longer resolve. The `IxviRo.Delsys` import also appears to be leftover, and I will drop it.

The fix is to point each reference at the value the libraries now provide. Foot switches become `FSW_SENSOR`, Bluetooth becomes `IThirtyTwoFeet`, and the hub becomes `IiSenHub`. The control flow and the fallback that returns 0 stay exactly as they are. I could add local aliases or a translation layer, but the rest of the project is moving to the new names directly. A mix of old and new names would only spread the mismatch. This has to land together with other updates. The connection-info matcher must compare against `INERTIAL_SENSOR`, `EMG_SENSOR` and `FSW_SENSOR`, including its default type. The config reader's type lookup currently uses an oddly cased `FootsWitch`. The acquisition-type switches use renamed `ImuAcqType` members. I also need to recheck the frequency tables there so each mode still maps to its rate. While I'm in the config reader, its transducer check reads `childReader` inside the `footSReader` loop. That check should use `footSReader` so that foot-switch entries are read at all.

A test should confirm that a configured foot switch is discovered and matches the FSW type in the connection-info check. It should also confirm that IMU and EMG entries still match their own types. Finally, it should confirm that Bluetooth and ISenHub pick their transports, and that any other communication system still returns 0.